The ability-learning window checks the server's error code against the raw number 7013 to spot a "not enough gold" failure. That magic number is unreadable and easy to get wrong. The check should refer to the named not-enough-money error instead, matching the rest of the client.

In CmpAbilityLearningWindow there are two response handlers. Each reads infoCode from _res.resultInfo_.err_code_ and, when it equals 7013, calls cmpBaseMain_.CreateErrorWindow(cost_) to deal with the gold shortage. Nothing in the code says what 7013 means, except the nearby comment about closing the gold-cost window. Other screens repeat the same literal, and other literals like 6002 and 14005 appear elsewhere. So if a code is renumbered on the server, every copy has to be found by hand.

I'll compare against (int)API.ErrorCode.ERR_UNIT_NOT_ENOUGH_MONEY in both handlers. err_code_ is compared as an int, so the enum needs the explicit cast. The enum member has to carry the value 7013, or the behaviour changes without anyone noticing. That is worth checking, along with the other screens that test the same code. A test should confirm that a 7013 response still opens the cost error window.